Two problems with the needle indicator on circular gauges. When the value changes several times and an animation pass never actually starts, the completion callbacks stay attached to the shared storyboard. Later they all fire at once and snap the needle to stale angles. Also, clearing CapWidth resizes the cap to a different width than a gauge that never set it: 0.2/0.3 against 0.15/0.25. The cap should look identical either way, and the needle should only ever settle on the latest value.

Each value change attaches a fresh lambda to Storyboard.Completed, and the storyboard is reused from pass to pass. The lambda snaps the transform to the final angle, shows the label, and removes itself, but only when Completed actually fires. If ApplyAnimation4CircularScale runs and the storyboard never begins, that pass's handler stays attached. The next pass adds another, and the handlers pile up. When a later run finally completes, every stale handler runs with its own captured angle, so the needle may end up at an old value.

I'll keep the latest handler in a field, _storyboardCompletedHandler. At the start of each pass I'll unsubscribe whatever it holds, then subscribe the new delegate and store it. I could instead build one handler and reuse it, but the closure captures per-call values such as the target angle. Keeping one live handler per pass, and detaching the previous one, fits the current shape of the code. On the first pass the field is null. Removing a null handler is normally a no-op, but I'll probably confirm that this event type accepts it. If the previous handler already removed itself, a second removal does nothing, so the self-removal inside the lambda can stay.

The CapWidth changed callback is the second fix. When the value is cleared it picks 0.2 for the half and quarter templates and 0.3 otherwise, including when there is no Gauge. The property getter's defaults are 0.15 and 0.25, so I'll switch the callback to those numbers and correct its comment. I'll re-read the getter to be sure the template list matches. For tests, I'd pin two things. First, several value changes whose storyboards never begin should leave exactly one Completed handler. Second, clearing CapWidth should produce the same cap width as the default for both template groups and with no gauge.